The severity enum, ConfigSuite.ProjectSettings.LogLevel.MessageSeverity, is being settled on one consistent set of member names: Info, Warning and Error. Call sites across the solution spell these levels many ways. Some use lowercase (message, warning, error), some all caps (WARNING, ERROR, INFORMATION), and some use Information. The migrator version helper still uses the old lowercase spellings when it logs project-settings upgrade messages, the alarms migration result, a cancelled migration and migration failures. It should log at the same levels using the settled names, so it builds against the enum and keeps recording each message at its intended severity.

This part of the migrator logs in five places through Kernel.Helpers.Logger.Log. It logs each entry in ListMessages after Configuration.Version.UpgradeVersionProjectSettings at MessageSeverity.message. It logs the alarms-migration success message, with its check-file note, at MessageSeverity.warning. On cancellation it sets Configuration.Version.VersionError and logs StringTable.Migration_Cancel at warning. In the generic catch it logs StringTable.Migration_Error and then the exception wrapped in MessageData, both at error. The enum is moving to Info, Warning and Error, the names other files in this same effort also adopt, so these lowercase members need replacing.

Warning and Error map one to one. "message" is the odd one out. I take it as the informational level, so the upgrade notes become Info. The other files show an informational-style name, variously INFORMATION or Information, becoming Info, and nothing points to a separate level for plain messages. I keep every other argument and all control flow as it is: the same MessageData objects, the same string-table entries and the same catch ordering. Only the severity member changes. I am not adding aliases or obsolete members to the enum to keep the old names alive. That would preserve exactly the inconsistency being removed.

Other files also rename RuntimeSource members, but this file calls Logger.Log without a source argument, so nothing else here needs touching. The remaining call sites across the solution that use any of the old spellings probably still need a sweep. A clean build is the main check. Beyond that, a test could run a cancelled migration and a failing one and assert the logged severities are Warning and Error, with Info for the upgrade messages.